The glTF reader does not build against the current event interfaces. Its buffer-reading path still logs with the old prefixed log-level names, such as the "e"-prefixed error level, which the shared event-level enumeration no longer defines. It also imports a set of DataModel, Effect and Mesh namespaces it no longer needs. The reader should compile again and report missing buffers, decompression failures and out-of-range accessors at error level, the same way the other readers now do.

In the accessor-reading routine, three places call RaiseLogEvent with EventLogLevel.eError. The first is when the bufferView's buffer index falls outside _buffers. The second is when decompression throws InvalidDataException. The third is when accessorOffset is negative, count is negative, or count exceeds the bytes available after the current position and offset. The other readers log with the plain level names, Error, Warning and Information, so the shared enum probably no longer has eError and this file fails to compile. In each of these cases the routine still returns an empty array, and I am not changing that. Only the level name changes to EventLogLevel.Error, and the message text stays exactly as it is.

The file also pulls in DataModel.Effects, its Direct and Ext sub-namespaces, DataModel.Mesh, DataModel.Texture, Object.Effect and Object.Mesh. As far as I can tell nothing in this partial class needs them any more. Some of them may no longer exist after the namespace reshuffle, so I am dropping them and keeping Interfaces.Events, DataModel, Utils, Utils.glTf and Newtonsoft.Json. Before I finish I need to check the rest of the file for any type that still lives in a dropped namespace. A test should feed a bufferView with an out-of-range buffer index and check for one Error-level message and an empty result. It should do the same for an accessor count larger than the buffer.